The example host's command loop has no way to use an inventory item, so a user can't drink the dream potion by hand and try a dream run. Add a `use ITEM` verb that acts like right-clicking the item in the inventory, and list it in help.

The host loop picks a verb by its first word and word count: press, hold, release, scroll, look, wait and help. Any other line goes to the game console. The `Verbs` text is what `help` prints. None of these verbs touches the inventory. Drinking the dream potion is the entry point for dream runs, and that flow can't be tried interactively.

I'll add `use` with one argument. It finds the first item in the player's inventory whose `m_dropPrefab` name matches, then calls `Player.UseItem(null, item, true)`, which is what the inventory right-click does. The dream tests drink the potion the same way. I match on the prefab name, such as TorrorexUS_DreamPotion, rather than the `$`-token display name, because that is what a user can type and what the tests look up. Items without a drop prefab are skipped with a Unity null check. If nothing matches, nothing is used. The help string needs the new verb too. A check should confirm that `use` on a held potion consumes it and gives the dreaming status.